The tree-node impact values go by a different name in each place that reads them: Location/Hierarchy in the base node, CurNode/CurAndChild in the refresh loop, Children in one override, StructurallyAffected/NotAffected in another. This makes the refresh logic hard to follow and easy to get wrong. I want one consistent set of names for "affects only the changed node", "affects the whole root" and "no effect", used everywhere these values appear.

Right now the base `Depends` asks `TreeChangeTypeImpact` to map each change type. Node creation, identity and showability changes become `Location`. Visibility, group reorder and group entry join or withdrawal become `Hierarchy`. When the result is `Location` and the changed node is not this node, the result is narrowed further. Other code reads the same values under other names: the refresh loop switches on `CurAndChild` and `CurNode`, one override narrows `Children` to None, and another narrows `StructurallyAffected` to `NotAffected`. I am settling on `Localized`, `Broad` and `None` as the single vocabulary for the `TreeImpact` members. "Broad" reads correctly both for the base rule, where every node under the same root is affected, and for the overrides that narrow it. I prefer that to a name like "Hierarchy", which hints at a parent-child scope the base rule does not have.

In this file the work is to rename the three enum uses and update the doc comment on `Depends`. The `PersistentData` getter also changes. It stops passing `NodePersistentDataConstruct.Default` and calls the `NodePersistentData` constructor that takes only `PersistentID`. That constructor probably has to exist alongside this change. Every other reader of `TreeImpact` must move to the new names as well, including the refresh switch, both overrides and the stub `Depends` in the single-aspect page. A test should confirm that each `TreeChangeType` maps to the same category as before. It should also confirm that a change from another root still yields None.